Adding a peripheral whose reference is looked up in the product database fails during configuration. Fields such as the reference number and the peripheral's type are never read from the returned row. The reflection call that builds the peripheral's inputs also breaks when it has to run on a fresh instance instead of the type name. As a result, adding or replacing a device from a reference leaves the configuration window unusable or throws. The device's type and reference data should be read correctly from the database, and its input setup should run without error.

In the branch that handles a reference looked up by `nomMontRH`, two readers come back from `MainWindow.bddProducts.Command`. The code then indexes `reader["reference_Nb"]` and other columns without ever calling `Read()`. A SQLite data reader starts before the first row, so column access there throws or returns nothing. The peripheral type lookup is worse. It indexes `["type_Descriptor"]` straight off the freshly returned reader inside the `Enum.TryParse` call, so it has the same problem, and it leaves the reader object unnamed and unreachable. So `peripheral.type` never gets set from the database.

The smallest fix is to call `Read()` on `reader` right after both readers are created, before any of its columns are used. For the type lookup, I keep the reader in a local, `readerTypeRef`, call `Read()` on it, and then parse `type_Descriptor`. I could fold `type_Descriptor` into the first query and reuse `reader`. But that query's column list feeds code further down, and I would rather not change it here. If a reference has no matching row, `Read()` returns false and indexing will still fail. I leave that behaviour as it is for now, but it is worth a look. I am not touching `reader2` in this change, and how it is read still needs checking.

The last problem is in the reflection dispatch. `info.Invoke(type.Name, ...)` passes a string as the target object. That only works for a static method, and for an instance method it throws a target exception. Since a `constructor` is already available for that type, I invoke it with no arguments to get an instance and pass that as the target.

A test should add a peripheral by a known reference. It should check that `peripheral.type` matches the stored descriptor, that the reference number is picked up, and that the reflected method runs without a `TargetException`.